The test that checks a GPS receiver plugged in after a failed configure starts its own socat process. It writes its own NMEA file into a temp folder and handles cleanup by hand, so it repeats the pseudo-terminal setup that the shared test helper already does. The duplicated plumbing is easy to let drift and makes the test harder to read. The test should reuse the shared fake-receiver helper and keep exactly the same scenario and assertions. The first configure must fail before any device exists.

Today the test builds a unique temp folder, picks a "gps" port path inside it, and calls configureGps, expecting an empty result. It then writes two NMEA sentences to a file and launches socat itself. It waits for the port link to appear and configures again. Finally it polls getLocation. Its finally block closes the GPS, kills socat and deletes the folder. The NmeaPty helper already does nearly all of this. The obstacle is that NmeaPty invents its own port path inside its constructor, and this test needs the path before the device exists, because it configures against a port that is not there yet.

So I want to give NmeaPty a constructor that takes the port path and the sentences. It takes its folder from the port's directory, creates that folder, and uses the given path as Port. The existing params constructor chains into it with a generated path, so other callers behave the same. The test then picks a path in a fresh temp folder without creating the folder, and runs the failed configure. After that it opens the helper in a using block, which creates the folder, starts socat and waits for the link.

One edge case is that the port must not exist before the first configure, or the failure scenario changes. Letting the helper create it keeps that right. Closing the GPS stays in an inner finally so it runs before the pty's Dispose. That order matters because the port should be released before socat is stopped and the folder is removed. The assertions stay the same: the second configure returns empty, and getLocation becomes non-empty within 5000 ms. The System.Diagnostics using can go, since the test no longer touches Process.